The end-to-end test for the level's final quest fakes its finish by calling StatisticsTracker.TrackEvent("sell_any", 1) three times. It never proves that real play can earn three sales. The test should reach the win through actual gameplay, so that a broken selling loop makes it fail.

Right now the test gets the quest to "0 / 3" and then calls StatisticsTracker.TrackEvent("sell_any", 1) three times before running "frames 2". After that it checks that EndLevelWinWindow is open and that no active event objects remain. That only tests the quest's counter and the win window. It does not test that a seller character and the sell room produce those sales. If the production or selling chain broke, this test would still pass.

I'll drive it through Play.Run instead. I touch the second CharacterView in the building, touch production_green, and then let 300 seconds of game time run so the sell room can sell Green to the junkies. I avoid checking an exact sale count, because timing can make more sales happen. So I assert GetEventOccurancies("sell_any") >= 3 before the existing win and empty-events checks. The index [1] and the 300-second budget are probably tied to this level's layout, and I still need to check both.